The class-level helper methods on the container implementation (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter as a type called `dp`. That name says nothing about what it is, so the signatures are hard to read and hard to match against the class they serve. The same problem shows up in other units under different short names. I want these signatures to use a descriptive metaclass name tied to the container implementation, the same way across all units, with no change in behaviour.

Today each of these static class functions, all marked `TMethodKind.mkClassFunction`, takes `dp Self` and passes it straight to the matching `TObjectHelper` call. The bodies are fine. The trouble is the parameter type. `dp` is an unclear name, and the sibling units use equally unclear ones: `ed` in the base control, `us` in the data module pool, `of` in InSync, `dm` in the paint handler, `eg` in the base component. Nobody reading any one of them can tell that the type is the metaclass of the class being implemented.

My fix is to rename the type in this unit to `MetaTIWContainerImplementation` and update all seven signatures. That follows the pattern in the other units: `MetaTIWBaseControlImplementation`, `MetaTObjectPool`, `MetaTInSync`, `MetaTIWPaintHandler`, `MetaTIWBaseComponentImplementation`. I rename the type itself rather than adding an alias, because an alias would leave the opaque name in place and give callers two names for one thing. The `TObjectHelper` calls, the attributes and the `TAliasType` return on ClassParent stay exactly as they are.

Other places need the same rename. The declaration of `dp` has to change, and any `typeof(...dp)` reference does too. In the paint handler, `GetOriginalType` refers to the metaclass type and needs the new name, so this unit probably has a similar spot worth checking. Any caller that names `dp` explicitly also has to change. Since behaviour should not move, a test only needs to confirm that ClassName, ClassNameIs, InheritsFrom and ClassParent return the same results as before for the container implementation, and that the project builds with no references to the old name left.